The test methods in SharedTests, along with those in the boot, intro, main menu, options and scene test classes, carry a "JobNN_" prefix in their names, such as Job48_CommonFunctionsFormatLocalizeAndCountAchievements. Some carry several numbers, such as Job20_21_22_23_. These numbers mean nothing to anyone reading a test report or the code. They clutter the output and tie each test to a numbering scheme that has no place in the suite. The tests should be named only for the behaviour they check, so names read cleanly and stay stable when the numbering goes away.

Each [Fact] in SharedTests is named with a job number followed by a description. Examples run from Job48_CommonFunctionsFormatLocalizeAndCountAchievements through Job57_GlobalSettingsFallBacksNextLevelAndEditorCheck. The descriptive part already says what is under test. The prefix adds an ordinal that is meaningful only against some outside list of jobs. In the other test classes the prefix sometimes chains several numbers together, as in Job07_08_09_ or Job14_16_, which makes the noise worse.

The fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I could have renamed the tests more broadly, grouped them differently, or added a trait to keep the numbers as metadata. None of that is asked for. The descriptions are already distinct and readable, so stripping the prefix is the smallest change that delivers clean names. It also keeps the history of each test recognisable. Method bodies, attributes and class structure stay untouched. Only the identifiers change.

Because xUnit discovers tests by the [Fact] attribute rather than by name, renaming cannot change which tests run or how they behave. The one real risk is a name collision: two tests in the same class that differed only in their prefix. Looking at SharedTests, the remaining names are all unique, for example EventDispatcherCallsListenersInOrderAndIgnoresUnknownEvents, ButtonListArrowsHoverAndReturn and LevelManifestCampaignsLevelsLookupsAndNames. The other classes need the same check. IntroTests is worth a closer look, because Job02_03_04_ and Job04_ overlap in number. Their descriptive parts still differ, so they stay distinct. Anything that filters or selects tests by the old names, such as a run script or CI filter, would probably break and still needs a look.

The same renaming has to happen consistently across every test class that uses the prefix, not just this one. Otherwise the suite ends up with a mix of styles. That covers BootTests, IntroTests, MainMenuTests, OptionsTests and SceneTests. Any helpers, comments or documentation that refer to a test by its Job number should be checked and updated too, so nothing points at a name that no longer exists.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of tests, all passing as before under the new names. No name should still begin with "Job". Confirming that the test count is unchanged before and after would show that no method was lost or merged by accident during the rename.